Saving extension data is fragile. If one extension fails to serialize, the saved buffer ends up inconsistent: the count written up front no longer matches the entries that follow. The error is also swallowed without a trace. Loading extension data fails silently in the same way. Separately, when importing from a zip archive, a failure while opening, listing or extracting the archive happens before the cleanup-protected section, so the temp directory is probably left behind. I want one bad extension to be skipped without corrupting the rest, serialization failures to be logged, and archive failures to go through the same cleanup path.

The save routine writes the two header values, then `appCtx.Extensions.Count`, then loops over the extensions. For each one it writes the serialized identifier and the buffer from `SaveToBuffer()`. If any of those throws a `SerializationException`, the outer catch swallows it. Whatever partial data was already written stays in the stream, and `buffer` is taken from it. The count then promises more entries than exist, or an identifier sits with no data after it. The loader would read that as garbage or throw, and that throw is also swallowed by an empty catch. Nobody learns that extension state was lost.

I'll collect the identifier and data for each extension first, each inside its own try/catch. A failing extension is logged with `Log.WriteError` and skipped. Only after that do I write the count, taken from the collected entries, and then the pairs. The count always matches what follows, and one misbehaving extension no longer drops the rest. I keep the outer catch for failures in the formatter itself, but it now logs too. The load-side catch gets the same logging. I won't change the format or the loader's reading logic. The layout is unchanged: header, count, then identifier/data pairs. Existing saved data stays readable.

In the zip import, `Directory.CreateDirectory(tempDir)` runs first. Then the `ZipUnarchiver` setup, `ListArchiveContents()` and `Extract()` all run before the `try`. A corrupt or missing archive throws there and skips whatever the try's cleanup does, probably deleting `tempDir`. I still need to check the finally block to confirm that. I'll move the extractor setup, listing and extraction inside the try. `contents` is only used within it, so scoping is fine.

Tests should cover these cases. An extension whose `SaveToBuffer` throws `SerializationException` should produce a buffer that loads cleanly with the other extensions restored, and the error should be logged. A corrupt buffer on load should log instead of failing silently. Importing a corrupt archive should leave no temp directory behind.